The item detail panel shows a garbled expiry date for items with a timeout: stray letters, a padded year, minutes and weekday names mixed into the date. Players need a clean, readable expiry such as year/month/day, then hour:minute:second on the next line, regardless of device locale.

When an item's `Timeout` is later than the `0001/01/01` sentinel, `m_TimeText` shows the `Item_ValidDates` tip followed by `Timeout.ToString("yyyyyMMmddd\n HHhrmmmsss")`. In .NET custom formatting almost every letter there is a specifier. `yyyyy` gives a five-digit zero-padded year, `m` inserts minutes, `ddd` inserts an abbreviated day name, and `h` inserts a 12-hour hour next to the 24-hour `HH`. The `r` is not a specifier and is copied as-is, and the runs of three m's and three s's are probably read as minutes and seconds. The date and time that result are hard to read.

I will rewrite the pattern as year, month and day separated by slashes, then a newline and hour, minute and second separated by colons. I quote the `/` and `:` characters because unquoted they are the culture's date and time separators, and some locales would replace them. I keep the `\n` and the leading space so the layout in the text field stays the same. A test should format a fixed DateTime under a non-invariant culture and check that the result has four-digit years, two-digit fields, 24-hour time and literal slashes and colons.